The tank spawn code in GameController stores each tank's horizontal map coordinate in a variable called `ypos`, even though it is the value used for transform x. A comment even has to warn readers that "the x coordinate is held in ypos." This happens in the demo-tank setup, the player/jeep spawn, the networked player spawn and the per-stage enemy spawns. It makes the coordinate handling hard to follow and easy to get wrong when adding stages or spawn points. The names should match what the values mean. Spawn positions and map registration must behave exactly as they do now.

Every spawn routine in GameController follows the same pattern. It declares an integer for the horizontal coordinate and one for depth, writes them into `new Vector3(?, 0, zpos)`, and, for real tanks, passes the same pair to `Tank.InitPlayerPosition` and `mapController.SetMap`. The horizontal value always lands in the x slot of the Vector3 and in the first argument of `SetMap`, yet it is named `ypos`. In the demo-tank block the first sentence of a comment exists only to explain that mismatch. The variable isn't wrong, only misnamed, and anyone reading `SetMap(ypos, zpos, ...)` could easily think the map is indexed by y and z or that the arguments are swapped.

The fix is to rename `ypos` to `xpos` everywhere it appears and to trim the demo-tank comment. The comment can keep the useful point, that transform x and z match the coordinates passed to `SetMap`, and drop the part about x being held in ypos. The values stay the same. Stage 2 still places B1 at 6,5, stage 3 at 8,4, stage 4 at 8,1 and 9,5, and stage 5 at 19,18 / 19,16 / 19,14. In the networked branch, A tanks are still at x 0 with z 1, 3 or 5, and B tanks are still at x `mapSize[1] - 1` with z derived from `mapSize[0]`. That branch's comment already speaks in x terms (B1 at (9, 8) on a 10 by 10 map), so it will finally agree with the variable.

I also considered the other direction, keeping `ypos` and reordering or relabelling elsewhere. That would mean touching `SetMap`, `InitPlayerPosition` and the transform axes, which are shared with other code I haven't audited for this. A local rename inside this file is much smaller and leaves every call signature alone.

Scoping needs attention because the pattern repeats. Most blocks declare `int ypos` locally, but the stage 4 and stage 5 enemy blocks reassign an existing variable for the second and third tanks, and the demo-tank stage blocks reassign it for every tank. A partial rename would either fail to compile (a reassignment of `ypos` with no declaration left) or, worse, compile against some other `ypos` if one exists at a wider scope. So I'll rename every declaration, assignment and use together in the demo setup, the jeep path, the networked player path and all stage enemy blocks. I also need to check that no field or outer variable called `xpos` already exists in GameController that a new local would shadow or clash with. If one does, the compiler will complain about a conflicting local in the same scope chain, and I'd rather find that before building.

Nothing outside this file should need to change. The variables are locals, and the values passed to `Vector3`, `InitPlayerPosition` and `SetMap` are the same expressions as before. Logging, comments or docs elsewhere that mention `ypos` for spawns would still be worth a quick search, but code behavior doesn't depend on them.

Since this is meant to be purely a rename, a test should pin down that nothing moves. For each stage from 2 to 5, after setup, each spawned tank's transform position and the map cell registered through `SetMap` should match the coordinates listed above. In networked mode, players 0, 2 and 4 should sit at x 0 and players 1, 3 and 5 at x `mapSize[1] - 1`, with the same z values as today. A build that compiles with no leftover `ypos` references, plus a quick play-through of each stage to confirm spawns look unchanged, covers the rest.